In the MiscCtrl controls, bare `DBComboBox` references to the combo-box list helper (`EditDlg`, `Get`, `Set`) resolve ambiguously, or to the wrong type, now that something else called DBComboBox is reachable. The controls must reliably reach the database helper so that editing, loading and saving drop-down lists keeps working and the project builds.

Right now this control's edit handler calls `DBComboBox.EditDlg` with a bare name. It does so only outside design mode, with the connection open and the control not read-only, and passes `AppLib.AppData.Id_File` or -1 depending on `Cb_Value.UseFileId`. When the dialog returns true it calls `Cb_Value.RefreshDropDownList()`. The trouble is name resolution. `DBComboBox` probably now collides with another type of the same name, possibly a control inside MiscCtrl itself. An unqualified reference either fails to compile or binds to the wrong class. The helper I mean lives in `DataBaseLib`.

A using alias or a rename would also work. But fully qualifying each call as `DataBaseLib.DBComboBox` is the least invasive fix and makes the intent explicit at every use. I apply it the same way to the other controls: the combo's `EditDlg` and both `Get` overloads, and the list editor's `Set` and `Get`. Behaviour stays the same, including the list editor's existing throw when the selection is cleared. A build plus a check that editing and reloading a list still persists is what to verify.